Several UI controllers compute booleans with redundant ternaries like "(x > 0) ? true : false". This noise makes simple conditions harder to read and invites copy-paste. Each should read as the plain comparison, with identical behavior.

In ProductRecommendationMgr, activeWatchVideo derives activeVideo from leftChWatchCount > 0 through a ternary that just returns the comparison's own value. UpdateProductItemUI does the same for isSale from productItem.sPercent > 0. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly is the minimal fix and changes no semantics. I considered leaving the surrounding parentheses, but with no ternary they serve no purpose.

The same pattern appears in LuckyBonusController's isLeftCount, ResultAnimation's isBadArrange, and RankingboardController's isTotal. I'm cleaning those up too so the codebase reads consistently. There are no edge cases, because each rewrite evaluates the same expression once. Only the redundant branch goes away. A test would only need to confirm that watchBtnEnable/watchBtnDisable and the sale layout toggle exactly as before at zero and positive counts.